The find-by-column lookups, such as the vehicle plate number attachment search, paste the caller's column name straight into the SQL text with no check. Any string is accepted and ends up in the query. These lookups should reject anything that is not a plain column name before a query is built.

VehiclePlateNumberAppnAttachmentFindByColumn builds its query by joining the ALL(Condition, Limit, Offset) text with " AND ", the raw ColumnName, " = " and the integer ColumnValue formatted with the invariant culture. The value is an int, so it is constrained. The column name is free text, so whatever the caller passes becomes part of the WHERE clause. I can't fix this with a SQL parameter, because identifiers can't be parameterised; only values can. A per-model allow-list would be tighter, but it is a lot of upkeep across dozens of similar finders.

I'll put one IsColumnName guard at the top of each method and throw ArgumentException with nameof(ColumnName), so nothing reaches Utils.V. I need to confirm the helper's exact rules, for example how it treats null, empty, bracketed or dotted names. The same guard has to go into every sibling finder that concatenates ColumnName, such as ParkingLocation, ClassAwarded, SettlementType and the others.

Tests should cover three cases:
- A normal column name still returns rows.
- Text with spaces, quotes or operators throws ArgumentException naming ColumnName.
- When the name is rejected, no query is executed.